In RunWayRoad.GenerateTrafficSystemObjects, the local variable holding the traffic system is called `manager`, yet it holds the `trafficSystem` field, not the manager system. The misleading name makes the method harder to read and review. The variable should be named for what it actually holds.

The method resolves `TrafficSystemManagerSystem` through `DependencyResolver.Get`, takes its `trafficSystem` member, and stores that in a local called `manager`. Further down it calls `manager.AddRoad(m_tsRoad)` to register the new `RunWay`. The name suggests the resolved manager system, but the value is the traffic system inside it. Anyone reading `AddRoad` on it could assume the manager itself exposes that method. I'll rename the local to `trafficSystem` so it matches the member it comes from.

This is a pure rename. Behaviour does not change: the same object is resolved and receives the same `AddRoad` call. The lane-reuse logic between the two uses needs a look to confirm it doesn't reference `manager` elsewhere. If it does, those uses must be renamed too, or the build will break. Other classes that may use the same pattern are a separate cleanup. No new test is needed, and existing road-generation behaviour should stay as it is.